Helpers that navigate between a schematic port and its parent sheet entries, and back from a sheet entry to the ports in its child sheet, can only be called in static-utility form today, e.g. StructureNavigator.GetSheetEntriesOfPort(port, …). Call sites would read better as calls on the object itself, port.GetSheetEntriesOfPort(…), matching the other descriptor and UDM helpers. Existing behaviour must stay exactly the same.

StructureNavigator is already a static class. GetSheetEntriesOfPort lazily yields sheet entries on parent sheet symbols whose designator matches the port name case-insensitively. It gets there through port.GetSchematicId() and structure.GetSchematicParentSchematicsInfos. GetPortsOfSheetEntry yields nothing unless the flatten mode is one of the hierarchical scopes. Neither method uses the first argument in an unusual way, so I only need to mark the first parameter with `this`. The bodies, signatures and lazy iteration stay the same. The same conversion is going into the descriptor helpers and UDMUtils, so these navigator methods should follow that style.

Existing static-form calls still compile, because extension methods can still be called that way. Call sites can move to instance syntax gradually. I should probably check for a possible ambiguity: another extension in scope with the same name and a Port or SheetEntry receiver, or an instance method on those types that would shadow it. Callers in other namespaces need a using for StructureNavigator's namespace to use instance syntax. Tests should confirm that both call forms return identical sequences, including the empty result for non-hierarchical flatten modes.